Three small problems sit in the shared GUI helpers. The save dialogs for download and watch start in the recorder's download folder, Download\<serial>, but that folder may not exist yet, so the dialog has nowhere to open. The summary text for a data range prints a bare "begin - end" line and a bare row count that users cannot read without context; each value needs a localized label (begin time, end time, total points). Also, the user settings file should now be named UserInfo.dat, and startup should stop preparing the real-data file manager before any recorder is known.

GetDataFilePath builds Download\<serial> from GetRootPath(DSRPathType.Download) and the trimmed 序列号 of objCollector, or an empty serial when there is none, and returns the path without checking that it exists. The download and watch save dialogs start in that folder, so a recorder that has never been downloaded points them at a missing directory. I'll have the function create the folder and return its full path in the same call. Directory.CreateDirectory does nothing when the folder already exists and returns its info either way. With an empty serial it simply yields the Download root. I'll note in the summary comment that the function now has this side effect.

The summary builder gives the serial and room with resource labels (LOC_SN_Prop, LOC_Room_Prop), but the time range and row count have no labels. I'll put each on its own line, labelled with TXT_WWD_BeginTime, TXT_WWD_EndTime and TXT_WWD_TotalPoints, and keep the yyyy-MM-dd HH:mm:ss format. Those keys probably still need to be added to every resource file, or rm.GetString will return null and the label will be empty.

Startup constructs realDataFile and then calls Init(objCollector) right away. At that point no recorder has been picked, so the call probably works on an empty collector and does nothing useful. The tests call Init with a real collector just before inserting records, so I'll drop the early call and let whoever fills the manager initialise it. I still need to check that every current user of realDataFile calls Init first. The change of UserSettingsFileName to UserInfo.dat should match how the user-info code elsewhere now reads and writes the file, and that code needs checking too. A test should show that GetDataFilePath makes a new serial's folder, and that the summary carries the three labelled lines.